When FLS fatigue damage results are attached or ingested without an explicit export scope, the uploader treats them as a Sesam Wind damage-results CSV file. Most callers want only accumulated damage uploaded. Calls that omit the scope should default to accumulated-only results, avoiding unintended uploads.

Today both `AttachFlsResults` and the private `IngestLocalResultsAsync` default their `ResultExportScope` parameter to `SesamWindDamageResultsCsvFile`. Any caller that leaves the scope out gets that full CSV-style export behaviour, which is the wrong default for the common case. The fix I want is to change both defaults to `ResultExportScope.AccumulatedOnly`. Adding an overload or making the scope required is possible, but that would break or complicate existing callers. Changing the default keeps every explicit call working as it does now and only moves the implicit path.

Both defaults have to change together. Otherwise `AttachFlsResults` would store one scope in `ResultsScope` while a direct internal call to `IngestLocalResultsAsync` that omits the scope would quietly use another. I should probably check that `AccumulatedOnly` exists in the enum or is being added alongside this. I also need to search for callers and documentation that depend on the old default. A test should attach results without a scope and assert that `ResultsScope` equals `AccumulatedOnly`. Another test should confirm that an explicitly passed `SesamWindDamageResultsCsvFile` is still honoured.